The test helper that reads query results turns every database NULL into empty text, so a test cannot tell a stored NULL from an empty string. I want the tests to see that difference, so that the expectations state exactly what each program writes.

Today the shared Query helper builds each row with dr.GetValue(i).ToString(). For a DBNull that gives "", so its doc comment even promises "null as """. In the T001 test the first row is the opening balance, SALDO AWAL. Its column at position 21 holds a date in the other rows ("2020-01-05" for the 05/01/2020 entry), and for SALDO AWAL it comes back as "". That hides whether the program leaves the date empty or writes NULL.

I will have Query check dr.IsDBNull(i) and yield a real null, and I will fix the comment to match. Doing it once in the helper is better than adding NULL checks to individual queries. Because of this, every test that uses Query now has to expect null wherever a column is NULL. In this file that column becomes null and its text neighbours stay "". Other test files probably need the same look. Since xUnit compares the arrays element by element, the test now pins that the SALDO AWAL date really is NULL, not an empty string. The same helper file also gains a shared Root and a Data path helper for the new ExtractXlsProgram tests.